Field definitions in the data contract classes take their numeric ids as unsigned values, while every lookup such as getFieldDef and getFieldAttribute works with a signed int fieldId. This leaves literals with a U suffix and (uint) casts spread across the generated classes. Field ids should be plain int from end to end, so definitions and lookups agree without conversions.

Today each contract class builds its Fdef entries with unsigned ids, for example 12898824U for "error" and 3799829U for "qClientIdList". Other classes do the same with (uint)(fieldId) or (uint)11998273. Yet the switch in getFieldDef matches on an int fieldId. The id is therefore signed on the way in and unsigned inside the definition. I'm moving the id to int, which probably means the Fdef constructor's id parameter changes in a file I still need to check. I prefer that to keeping uint and casting at every call, because the casts are the noise I want to remove. Every id here is positive and far below int.MaxValue, so nothing changes in value.

Each class has to change getFieldDef and getAllFields together, since the comments say their name, type and id must agree. A few files also drop using CoreDataContract. That is probably no longer needed, but I'll confirm each still compiles. A test should check that getFieldDef(id) returns an Fdef whose id equals the input and matches the entry from getAllFields, and that an unknown id returns null.